On the legacy board, the encouragement pop-up (for example "GOOD GOING!" when a word covers a full row) cannot be shown. That board has no board core, but EncouragementControl assumes one exists when it starts and when it shows or hides. The legacy board should be able to display the pop-up and hold its own input and clock while the pop-up is up, then carry on as before.

EncouragementControl assumes a `core` is always present. In `Start` it registers `onWordsFormedEvent` on `core.getDispatcher()`. `showEncouragement` calls `core.getSession().pause()`, and `hideEncouragement` calls `core.getSession().resume()`. The legacy board has no core, so those calls would fail there before anything appears. The legacy board can decide for itself when to cheer: it calls `showEncouragement` directly and holds its input while `isShowing` is set. What it needs from this component is only the visual and voice part: the animator's "Enable" flag, the sound, the title and description text, and `isShowing`.

I don't want a second component or a stub core just for the legacy scene. The simpler way is to guard each core use with a null check. With a core, nothing changes: the component still registers for words-formed events, and each show pauses the session while each scheduled hide resumes it. Without a core, the session calls are skipped and `isShowing` becomes the signal the legacy board reads. I'll also update the class and method doc comments to say this. A test should drive the legacy board in timed mode to form a full-row word. It should check that the title and description appear, that the clock holds while the pop-up shows and then resumes, that the pop-up clears, and that minting afterwards still scores.